The test fixture's cleanup leaves the machine's registry in a different state than it found it. When no CAD file association value existed before the tests ran, teardown writes an empty string instead. This leaves a stray value behind, which can change later association checks or other test runs. Teardown should restore the original state exactly: put back the saved value if one existed, otherwise leave no value at all.

Dispose currently calls Registry.SetValue on AppStartConfig.Current.AppRegPath for RegistryHelper.CadAssociation, using _savedAssociation ?? "". So when there was no association beforehand (_savedAssociation is null), the test run creates an empty-string value that was never there. Code that reads this value will then see "present but empty" rather than "absent", and those two may be handled differently. That breaks isolation between test classes and pollutes the developer's real registry. I'll keep SetValue for the non-null case. For null, I'll open the key under Registry.CurrentUser, writable, and delete the value. Registry has no static delete, so I have to remove the HKEY_CURRENT_USER\ prefix from AppRegPath to get the subkey path. This probably assumes the path always starts with that prefix, which I should check against AppStartConfig. The key itself may not exist, so I'll use key?. and call DeleteValue with throwOnMissingValue false.

While I'm in the file, I'll also put the System.Collections.ObjectModel and System.Windows.Input usings in order with the other System usings. A test worth adding: start with no value, run a test, dispose the fixture, and assert the value is absent rather than empty.